Lazy navigation properties on the attachment models throw when the referenced row no longer exists. If an attachment points at a parent record (an EmployeeCv, for example) or at an attachment type whose row has been deleted or is missing, reading that property throws an index-out-of-range exception and can crash the request. A missing parent or type should come back as null, the same as an unset foreign key does.

Each lazy getter, such as EmployeeCvFkEmployeeCv or the AttachmentType lookup, returns null when the key is unset (EmployeeCvFK below 1, or AttachmentType null). Otherwise it runs a SELECT by EntryID through a DTO `_X` helper and takes `[0]` of the result. When no row matches, that indexer throws instead of giving null. The same pattern is repeated in the other attachment models: NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, and the EmployeeCv variant under the REPEAT block. All of them need the same fix, and each file needs `using System.Linq`.

I'll switch the indexer to FirstOrDefault(). That keeps the return-null behaviour callers already handle for unset keys, and it avoids adding a Count check to every getter. A null from the lookup goes into the cache field, but the getters only reuse the cache when it is non-null, so a missing row simply gets queried again on the next read. A test should point the foreign key at a nonexistent EntryID, read the property, and expect null with no exception. A second test should confirm that an existing row still comes back and is cached.